A CAD entity created on a thread with no SynchronizationContext, such as a worker thread or a test, throws NullReferenceException whenever one of its properties changes. Such entities should still raise PropertyChanged normally. Today they cannot be built or used off the UI thread.

Right now the entity captures SynchronizationContext.Current into _syncCtx when it is constructed. Notify always posts the PropertyChanged raise through that field. The doc comment even says Notify throws NullReferenceException when there is no context. That is an accepted limitation, but it breaks any code that builds entities on a background thread. The posting exists so subscribers never run inside the setter and always run on the captured context. I want to keep that behaviour whenever a context exists.

When _syncCtx is null I'll raise PropertyChanged inline instead. I could fall back to a fresh SynchronizationContext, but that would queue to the thread pool, so handlers would run later on some other thread. That would be surprising. Raising inline on the caller's thread is the nearest thing to what a context would give. The cost is that without a context, handlers now run inside the setter. I'll update both comments to say so.

The test should clear the context inside the test body, because xunit installs its own context after the constructor runs. It then builds a PointEntity, calls EnterSelection, and checks that "IsSelected" arrives synchronously.